Fetching the yearly summary data for several taxpayers at once through Get_QJ_DATA_ZL fails or returns nothing. The filter compares the taxpayer code with "=" against a list. Passing one or more taxpayer IDs should return the matching rows for that year.

Get_QJ_DATA_ZL builds a WHERE fragment for obj_DL_SBSJ.Get_QJ_DATA. It filters nsrsbm and matches the first four characters of ssqs, meaning the year. The nsrsbm value comes from ToSqlList(nsrsbh). That helper probably turns a comma-separated input into a quoted, comma-joined list, so I should check it. Its output is placed after a plain "=". With one ID this may still work. With several, the SQL reads "nsrsbm = 'a','b'", which is invalid or at least wrong.

The fix is to wrap the ToSqlList output in "in ( ... )", so one value and many values both work. I keep ToSqlList instead of using a single escaped value like the year clause does. The separate Get_QJ_DATA_ZL_single method likely covers the single case, and ZL is meant for batches. The year clause stays as it is.

A test should cover three inputs: a single ID, several IDs, and IDs containing quotes. Each should produce valid SQL and return the right rows.